The chipout and tip-timing code in this character class is hard to follow because many of its locals have generic names like `num`, `num2`, `num3`, `vector2` and `vector3`. A reader has to trace every out parameter and assignment to learn that one value is a ball time, another a yaw, another a force or a hand position. I'd like these locals to have names that say what they hold, so the chipout request, state sync and timing check can be reviewed and changed safely. Runtime behaviour must stay exactly the same: same values sent, same timing decisions, same network state.

Several methods here take values from `RootAnimScale` through out parameters, or work out intermediate vectors, and store them in locals with meaningless names. In the root-scale getter and in `StartChipout`, the first out value lands in `num`. `StartChipout` then passes it to `SendPhysicsBallRequest` and `PredictPosition` in the spot where a ball time belongs, so it is the time at which the ball is received. The third out value, `num2`, is written to `state.yaw` in both state-filling blocks, so it is the character's yaw. `num3` starts as that yaw and is replaced by the stick direction when the joystick has moved, so it is the tip direction. `vector2` and `vector3` in the chipout branch are the force from `GetForceToAdd` and the result of `GetHandPositionInWorld`. Both are later sent as `ballVelocity` and `ballPos`. In the timing check, `num` is the offset added to `ball.state.time`: either the peak time of the predicted path or the rebound event time. In the target-position scaling, `vector2` is a scale from which only x and z are copied.

The need is readability, not a defect. With these names, the order of arguments to `SendPhysicsBallRequest` cannot be checked by eye, and a swap of force and position would be easy to miss. So I'm renaming each local for its role: `ballInTime`, `yaw`, `tipYaw`, `force`, `handPosition`, `offset` and `xzScale`. I use `ballInTime` in both methods that call `RootAnimScale`, so the same out parameter reads the same everywhere.

I'm limiting this to locals whose role is clear from how they are used. I leave `a`, `root`, `vector`, `event0`, `y`, `v` and `vPos` as they are. `a` is reused as the output of `PredictPosition`, so one name wouldn't fit both uses, and renaming it would mean reasoning about that reuse. That is a separate cleanup. I also don't touch the signature of `RootAnimScale` or the out parameter names it declares. Doing so would reach other callers, and the aim is a change that stays inside this file.

The main risk with renames in C# is a clash. If `StartChipout` or the timing check already declares a local or lambda parameter named `yaw`, `force`, `handPosition`, `offset` or `tipYaw` in an enclosing or nested scope, the compiler rejects it. I still need to check the full method bodies for that. A field or property with the same name would compile but be shadowed. This matters most for `yaw`, because the code writes `state.yaw`, which is qualified and therefore unaffected. Still, any unqualified use of a member named `yaw` later in the method would now bind to the local. I'll search the class for such members before settling the names.

Nothing else should need to change. The values, the order of calls, the branches on `isInTiming`, `canRebound` and `singlePlay`, and the comparison `GameTime.local >= ball.state.time + offset` all stay as they were. Every use of each old name has to be replaced in the same edit. That includes both `state.yaw` assignments and both `SendPhysicsBallRequest` calls, so no stale reference is left to fail the build.

Because behaviour is meant to stay the same, the real check is that the project compiles and existing behaviour holds. A useful test would run a chipout inside the timing window in non-single-play mode and confirm three things: the physics ball request receives the hand position as position and the force as velocity, `state.ballPos` and `state.ballVelocity` match them, and `state.yaw` equals the yaw from `RootAnimScale`. A second test should confirm that the tip-timing check still passes only once local time reaches the ball state time plus the peak or rebound offset.